The Science1a stethoscope game has no automated test. Nothing confirms that putting the stethoscope on the body part the patient is asked about counts as a right answer, or that putting it on a different part counts as a fail and costs a heart. A regression there would break the game without anyone noticing. I want a play test that covers one right answer and one wrong answer in a single run.

The level is built from the scene and prefab setup. Each patient carries hidden body parts grouped by question type, each part has an AnswerLevelScience1a with an idAnswer, and the stethoscope is a dragable body on a spring joint. The test harness cannot simulate the spring pulling the stethoscope along. So I plan to act out a drag directly: a Began touch on the stethoscope, then move its transform onto the chosen part, then an Ended touch on that part. To know which part is right, I read the private actualJugadaRespuestas list by reflection and compare the first answer of the current move with each part's idAnswer. Adding a public accessor just for the test would touch game code, and reflection avoids that.

The test plays one right answer and asserts totalRights is 1. It waits for the next patient, then plays a wrong part and asserts one fail, exerciseNow at 2, and two lives left. This follows the pattern of the earlier tests. The waits (2.5s before acting, 0.5s after, 5s between patients) are guesses at how long the walk-in and feedback take, and they may need tuning. Looking up the part with First assumes at least one wrong part is shown. Setting maxDifficulty to 2 is probably meant to guarantee that.